In TutoringUI, the block that builds a selected-material item in the top grid keeps its TutoringSelectItem component in a local variable whose name is misspelled as "Itme". The typo shows up on nearly every line of that block: setting card data, the same-player mark, the MAX mark and the fixed slot positions. It makes the code harder to search and read, and it looks sloppy next to the correctly spelled type name. The local should be spelled correctly throughout the block. Nothing the player sees, and nothing about how items are placed or flagged, should change.

The block clones gobTopBasicItem into gobTopGrid, names the clone, and fetches its TutoringSelectItem into a local called _csSelectItme. When that component is present, it hides gobNoTopList, activates the item and adds it to the TutoringMaterialList's gob collection. It also copies the bottom item's m_PlayerInfo into the card and the select item and records gobBottom. It then toggles gobSamePlayer by comparing the license player's original index with the tutoring target. It sets gobMax when the player is at or past the last experience level and CheckFullAbilityExpand returns true, and it assigns a hard-coded localPosition and vecOriPosition for slots 0 through 4.

The problem is only the name. "Itme" is a transposition of "Item", and the same local appears in many places. Anyone grepping for _csSelectItem in this file will miss this block, and the misspelling reads as a possible second variable when you skim it. Nothing else is wrong with the logic here.

I will rename the local to _csSelectItem at its declaration, in the null check, and at every use inside the block. The rename is purely lexical. Every member access stays exactly as it is: m_pPlayCard.SetData, m_PlayerInfo, gobBottomItem, gobSamePlayer, gobMax and vecOriPosition. The conditions stay the same too, including the 0 != nMaxExperienceLevel guard and the nMaxExperienceLevel - 1 <= m_byExperienceLevel comparison, and so do the Vector3 values for each slot case. I am deliberately not touching anything else the block suggests could be tidied, such as the repeated GetComponent<TutoringBottomListItem>() calls, the duplicated vecOriPosition assignment in every case, or the string.Format with an already-stringified count. Folding those in would turn a rename into a behaviour-bearing edit and make review harder.

The only real risk with a rename is a collision or a missed occurrence. I need to confirm that no other _csSelectItem is already declared in the enclosing method, because in C# that would cause a compile error rather than silent shadowing. Each reference inside the block, including those in the switch and in the default branch, must be updated, or the build breaks. Because the compiler catches a missed rename, a clean build is a strong check here. The variable is local, so no other file, serialized Unity field or prefab reference depends on its name. No inspector data is affected.

Since this is a local rename, no other code needs to change. It is still worth a quick search for other "Itme" spellings in the file. If they belong to different methods, I leave them for a separate pass rather than widening this one.

There is no new behaviour to pin down with a test. What matters is that behaviour is unchanged. After building, adding a card to the top list should still place it at the expected slot position and record vecOriPosition. It should still show the same-player mark when the license player's original index matches the tutoring target, and still show MAX only when the level and ability conditions hold. A quick manual pass through the tutoring screen, adding up to five cards, covers that.